In the generated tutorial level, the Jump and Slide hints fire too late. A player moving at the starting speed hits the bar or obstacle before the hint's action has finished. The hints for these two steps should appear early enough that the player can react at start speed. The other tutorial steps should keep their current timing. This matters because new players currently fail the tutorial's own teaching obstacles.

Right now the tutorial builder in Scenes makes one 30 m block per step, at z = i * 30. Inside each block it puts a "Step" child at a local z of 8 and gives it an AI_TutorialStep trigger box. The child that follows is placed by iHeight, which is 0 for Jump, 1 for Slide and 2 otherwise. Every step uses the same trigger offset, but jump and slide take time to finish. By my count they cover about 6 m at start speed. So the hint has to come about 6 m before the bar, and I will move the trigger for those two steps to local z 14. Other steps stay at 8. That is a small conditional, with a comment explaining where the 6 m comes from. I am not changing the bar placement, because that would shift the layout of every step.

I am also making Box and Block public. New in-game tests drive the example host and place pool elements. They will probably need to build blocks and colliders the same way the scene builder does. A test should pin down that a player who acts on the Jump or Slide hint at start speed clears the bar. It should also check that the other steps still trigger at their old position.